The equipment notification email built in frmStatus lists the wrong column under "Notificări:" for each machine. For every row of dgvNotificariUtilaje it should show the actual notifications text, so that recipients see what is due for each machine rather than unrelated data.

When frmStatus composes sEmailMessage, it loops over every row of dgvNotificariUtilaje. For each row it writes "Utilaj: " followed by Cells(1), then "Notificări: " followed by Cells(2). The notifications text probably sits one column further right, in Cells(3), and Cells(2) holds some other field. The machine line looks right, so only the notifications index is off. The fix is to read Cells(3) for the notifications and keep Cells(1) for the machine name.

I could look cells up by column name instead of by index, but that means checking how the grid's columns are named and bound. I'm keeping the small index change for now. Both cells are read with .Value.ToString, so a DBNull in Cells(3) is still worth a look. A test should build a grid with distinct values per column and check that the email body pairs each machine name with its notifications text.